The Outback RS485 device driver has fallen out of step with shared code it depends on. The line-to-line voltage entries (U12, U23, U31) hand the CStrEnergyMeter names straight to ElementData, which probably no longer expects those members as they are typed now. Site integration also calls the free-equipment-id helper under its old name and through the EquipmentBase.Equipment path. The driver should build against the current APIs and behave exactly as before: the same element ids, labels, units, record modes and descriptions, and the same +110 offset when picking the equipment number.

The constructor creates an ElementData for each of U12, U23 and U31 when the register is present, with ids 14, 15 and 16. It passes CStrEnergyMeter.V12, V23 and V31 as the name argument. Other calls, such as the Bender ones, pass CStrGeneric members or InternalStr.New results there. So the CStrEnergyMeter voltage members are probably now a wrapper that carries its string pointer in a Str member, and passing the member itself no longer fits. Reading .Str at the call site is the smallest fix. An overload on ElementData that accepts the wrapper would work too, but it would widen a widely used constructor to serve three calls. I want the category (CStrGeneric.Voltage), unit, polled register, RecordMode.EnabledByDefault and description text left exactly as they are.

In TryToIntegrateInSite the current code calls EquipmentBase.Equipment.GetFreeTypedEquipmentIdInCollection. The Umpi driver is moving to GetFreeTypedEquipmentIDInCollection, so the helper now uses the "ID" spelling. I'll call it as Equipment.GetFreeTypedEquipmentIDInCollection<SensorsAndActuators>. That depends on Equipment resolving to the right type from this namespace. The Umpi driver qualifies it as Equipments.Equipment, so I still need to check which using directives this file has and that there is no ambiguity. The offset of 110 passed to CreateOrGetFromDeviceInventory and the rest of the method stay as they are.

Other drivers that use these CStrEnergyMeter members or the old helper name probably need the same update. A search across the device projects should find any left over. The Bender record-mode edits and the new LinkableDigitalInput constructor elsewhere don't affect this file.

For tests, I want to check that an Outback node with U12, U23 and U31 configured still produces elements 14 to 16 with the same displayed names as before. I also want to check that a node with a null register produces no element for it. Integration into a site should still create or fetch the SensorsAndActuators equipment at the free id plus 110. Having all three voltage registers plus one missing register is the edge case to cover.